When the TCP client connects to a server that refuses the connection, the attempt is not seen as refused. It waits out the full polling window and is reported as a timeout. Refused connections should fail as soon as the connect reports its error, and be retried as refusals. Other connect errors should surface with their real socket error, not a generic timeout.

Today the connect is started with ConnectAsync, and the result is ignored. A task then polls _socket.Connected every 500 ms, for up to 3 s. If the socket never connects, the task returns false and we throw a SocketException built from SocketError.TimedOut. A refused connect therefore looks like a timeout and always costs the full window. The catch block also compares exception.ErrorCode against ConnectionRefused. Since every failure was constructed as TimedOut, that retry branch never fires for a real refusal. ErrorCode is also the wrong property to test; SocketErrorCode is the one meant for comparing with SocketError values.

My plan is to track completion of the async connect. I set a flag from args.Completed, and also set it when ConnectAsync returns false, because in that case it finished synchronously and Completed will not be raised. The polling loop then returns a SocketError. It gives Success when connected, args.SocketError once the connect has completed with an error, and TimedOut after the window. The caller throws with that code, and the catch checks SocketErrorCode.

The flag is written and read on different threads and is not volatile; at worst a 500 ms poll is delayed. A test should pin down two things against a closed port. A refused connect fails with ConnectionRefused well under 3 s per attempt and goes through the retry path. A non-refusal error surfaces with its own code.